When no receipt printer is available, a sale still goes to the fiscal service and fiscal data is attached to the order before anything checks for the printer. The order ends up fiscalized but never printed. The check should fail early with a clear "Не найден принтер чеков" error, and no fiscal request should be sent.

Right now the handler calls _client.Sale with the converted order, builds the fiscal document, and pushes the fiscal data through AddExternalDataToOrderHelper. Only then does it call TryGetReceiptChequePrinter().Print. If that returns null, it throws a NullReferenceException after the sale is already registered, and that exception probably isn't handled as cleanly as the ArgumentNullException branch. My fix is to resolve the printer first, before the sale request. If it's null, I throw ArgumentNullException with "Не найден принтер чеков", which lands in the existing catch alongside the other missing-data errors, and then I reuse the same printer instance to print. I considered a plain null check right at print time, but that still leaves a fiscalized, unprinted order.

The test host needs a switch, NoReceiptPrinter, that makes the printer lookup return null. The test should assert three things: the error output matches the message, order.ExternalData stays empty, and no fiscal requests were made. After resetting the switch, a normal run should still produce the one sale request.